The serial-protocol checksum (BCC) code in the send and receive paths casts chars to int before adding them to the running total. C# already widens char to int implicitly, so the casts are noise. Remove them so the code is easier to read, without changing any computed checksum.

In both checksum loops, each character of sndCmdData or rcvCmdData is added to BCCtotal. The code pulls the character out with char.Parse on a one-character substring, or by indexing [0] on one. It then casts it with (int) before adding. Since BCCtotal is an int, C# converts the char to int implicitly, so the casts change nothing. The result is still formatted with ToString("X"), and the last two hex digits are kept. I'm only dropping the casts. I'm not rewriting the loops to index the string directly, because that would be a separate refactor and is outside this tidy-up.

The same redundant-cast pattern shows up elsewhere in the cleanup. There is a similar BCC loop over measCmdData, literal (int) or (short) casts on constants, and (double) casts where dividing by 10.0 or 100.0 already promotes the value. Those are handled in their own files. A test should confirm that the BCC strings for sample command frames come out the same as before.